The method that collects particles passing surface E from Cell 1 builds its nine-column result in a local array named GeneratedToInner006. Its results go to Cell 2, and every list it fills is named Cell2_…. So the name does not match what the array holds, and readers tracing the photon bookkeeping get misled. The local should carry a name that says the data is headed for Cell 2. Behaviour must stay exactly the same.

PD_CollectThoseThat_Did_PassSurfaceE_FromCell1 allocates a jagged array of nine rows. It fills the Cell2_xList, Cell2_yList and Cell2_zList lists, the three Cell2_vec lists, and Cell2_MCList, Cell2_iList and Cell2_tList. It then copies each list into rows 0 to 8 in that order and returns the array. The array itself is called GeneratedToInner006, which has nothing to do with Cell 2. The name is probably left over from another stage, and it is unclear now. Since the rest of the method talks only about Cell 2, I rename the local to GeneratedToCell2 at its declaration, at all nine row assignments and at the return. The row order, row count and list contents stay the same, so callers that index the result by position are unaffected.

I'm doing a plain rename rather than introducing a named result type or constants for the row indices, because this pass is about making names truthful, not reshaping data. In the companion file I'm doing the same sort of cleanup. There Do_type8 becomes Do_index7 and Do_OmegaIndex7 becomes Do_iList, since the per-decay counter lands in the index7 column rather than type8, and the 0.511 literal moves to a physics constant. The local is method-scoped, so nothing outside this method references it. A test only needs to confirm the returned array still has nine rows in the same order for a known input, which existing tests probably already cover.